Setting and reading a gradient background is written out twice, once for the slide master and once for a single slide. The two copies already differ: one names the gradient fill type as a constant and the other checks a bare 3. The two result types also repeat the same colour and gradient fields. One shared way of writing and reading a gradient is wanted, so both commands behave alike and future fixes land in one place. Error messages should still name the master or the slide.

Today MasterCommands.SetGradientBackground and SlideCommands.SetGradientBackground each set ForeColor.RGB and BackColor.RGB, then call TwoColorGradient, then build a result naming the style and variant. Both GetGradientBackground methods check fill.Type against the gradient fill type, unpack both colours with FromRgb, and look up the style name. Master keeps a private FillGradient constant for that check and Slide compares against a literal 3. MasterOperationResult and SlideOperationResult each declare Red/Green/Blue, Red2/Green2/Blue2, GradientStyle and GradientVariant. A shared helper can't fill two unrelated classes unless those fields live on a common base. So I move them into a new BackgroundResult that derives from OperationResult and make both results inherit from it. I put SetGradient and ReadGradient, plus a public MsoFillGradient constant, in CommandHelpers next to ToRgb, FromRgb and GradientStyles.

Each caller still does its own style Lookup before calling SetGradient, so a bad style name is rejected as before. The slide setter still sets FollowMasterBackground first. Callers create their result, with SlideIndex for slides, and pass it in, so the helper only fills the shared fields. ReadGradient takes an owner phrase and builds "{owner} is not a gradient.", which keeps both old messages word for word. Master still uses Red/Green/Blue for font colour, so I note that in a remark. Tests should pin a set-then-get round trip for both colours, the style name and the variant on master and slide, and the exact not-a-gradient messages. Serialized result shapes should probably be checked too, since the properties moved onto a base class.